In FBUser, the parameter of both comparison methods is named otherResult, which is misleading because it is another player, not a result. Rename it so the comparers read clearly, with no change to sort order or to what callers see.

CompareTo orders players by Name with a case-insensitive current-culture comparison. CompareByScore swaps the operands so that higher scores come first. Both name their argument otherResult, which suggests a score or query result rather than a second FBUser. That makes the code harder to read, especially the swapped comparison in CompareByScore, where the point is "the other user's score versus mine." I'll rename it to other, the usual name for IComparable<T>.CompareTo. The public signatures and logic stay exactly the same.

The comments already describe the behavior: a locale-dependent order, and a throw when the other player is null. Those notes stay, since the behavior doesn't change. Callers probably pass these methods positionally, as List.Sort or Comparison delegates. So renaming a parameter shouldn't break anything unless some caller uses named arguments, which is worth a quick search. A test should pin down that scores 90 and 40 still sort 90 first, and that name order stays case-insensitive.